SQLiteData.GetSQLiteDbfile, which asks the user where a new SQLite file should go, has no test. It opens a save window in a folder the caller gives. When the user picks a file that already exists and confirms the replacement, it should return that path with the old file already gone, so the export starts from an empty file. Cancelling should return no path. This should be pinned down by a test: a regression in which folder opens, the path returned or the removal of the old file would spoil an SQLite export with nothing else to catch it.

The tests in this class already cover the other SQLiteData helpers, such as CheckSQLitePasswordIsNeed against a locked file. GetSQLiteDbfile is different because it is interactive. It shows a SaveFileDialog, possibly a replacement confirmation, and then returns a path or Nothing. To test it I have to answer real windows. The class's existing Answer helper can answer the next window while a function runs, and I can nest it. The outer call fills in the save window. The inner call answers the confirmation by clicking its "OK" button while its own function clicks "Save". To find the file name box and the buttons I need every control of a window, children included, so I'll add a small private recursive function that flattens them. Reading InitialDirectory means reaching the SaveFileDialog behind the shown window through its non-public "owner" field by reflection. That is brittle, but it is the only way I can see to check the folder without changing the production code.

The folder has to be one that stays, because the file window remembers its last folder for later windows. The temp directory suits, and I trim its trailing separator so the comparison holds either way. I copy the sample database there under a unique name derived from theDir, so the file really exists and the replace prompt appears. I set currentLanguage from the test's Language.xml, since the window texts probably come from it. In Finally I reset the language and delete the file, in case the function failed to delete it.

The assertions are these. The shown folder equals theFolder. The returned path equals the chosen file. That file no longer exists. A second call answered with DialogResult.Cancel returns Nothing. The combo box is found as the one whose style is not DropDownList, which should tell it apart from the file type list.